The league mode has only logic-level tests and nothing that drives its screens the way a player does: new career creation, the hub and its views. Screen-level tests are wanted, and they need to reuse the existing helpers that play a round or a whole season.

Right now `MyMatch` and `PlaySeason` in `LeagueTests` carry no access modifier, so they are private to that class. `MyMatch` builds my match of the current round from `EncounterUtil.getEncounterVO` with my score, the opponent's score, goals and assists. `PlaySeason` keeps running `SimulateLeftMatchsAndSaveCommand` with that result until `vo.isSeasonEnd`. The new screen tests will probably need a career that is mid-season or at season's end before they open the hub. Rebuilding that state by hand, or copying these helpers, would let the two suites drift apart in how "my match" is scored.

I could move the helpers into a shared test utility class. Widening them to `internal` is smaller and leaves every current caller untouched. It works only if the screen tests compile into the same assembly, which I still need to confirm. The helpers' behaviour does not change: `PlaySeason` still passes `mine` as the player's goals with zero assists. The existing league tests should pass as before. The new tests should pin down that states built through these helpers show up correctly on the hub screens.